The JavaScript grammar's helper code, which covers error recovery, left-hand-side checks, for-in validation, get-accessor lookahead and operator merging, no longer matches the token ids, AST node ids and operator kinds the parser now uses, so the grammar does not build against them. It needs to work with the current lexer and syntax tree so that JavaScript parses again, including error recovery at end of input and before "}". Two behaviours also need fixing. A "get" accessor must still be recognised now that "get" arrives as an ordinary identifier. The "NoIn" relational merge must stop treating "in" as one of its operators.

This partial class of JavaScriptGrammar holds the hand-written callbacks the generated grammar calls. They use an Ast alias for enum names such as Ast.NodeId and Ast.OperatorKind, and token ids such as JavaScriptTokenId.EndOfFile and JavaScriptTokenId.GET. The new grammar constructor in the other partial, and the tests, build a tree of SimpleName, LiteralExpression, MemberAccess, ObjectInitializerExpression and OperatorKind from the Ast namespace. The helpers are written against an older shape, so they have to be brought in line.

For node ids I switch IsLeftHandSideExpression and the for-in check to AST.JavaScriptAstNodeId. The node set shrinks. The separate boolean, null, numeric, string, regex and undefined literal kinds collapse into LiteralExpression. MemberExpression becomes MemberAccess, ObjectLiteralExpression becomes ObjectInitializerExpression, ArrayInitializer becomes ArrayInitializerExpression, ThisExpression becomes InstanceExpression, and VariableReferenceExpression becomes SimpleName. FunctionExpression and ParenthesizedExpression keep their names. The new case labels carry no (int) cast, so they have to be int constants for the switch to compile, and I still need to confirm that. I also need to confirm nothing of the old literal kinds is left out of LiteralExpression.

For OperatorKind, I drop the alias and import the Ast namespace directly, so every Are*Operators method reads OperatorKind.X. The ComponentModel using probably has no remaining users and can go, but I should check that first. While going through these methods I notice AreRelationalOperatorsNoIn passes the same list as AreRelationalOperators, OperatorKind.In included. The whole point of the NoIn variant is that "in" is not a relational operator inside a for-in head. I take In out of that one list and leave the other NoIn methods alone, since their operator sets never involved In.

The token side has two problems. First, the error handler that ignores errors at end of input or before a close brace names JavaScriptTokenId.EndOfFile. The token reader's end-of-input token reports id -1, so I match -1 and comment it. The alternative is to add an EndOfFile member to the token ids, but that would be a fake token the lexer never produces. Second, IsGetAccessorNext looks for a GET token followed by an identifier, but the lexer now produces "get" as a plain Identifier. So I check for two identifiers in a row and compare the text of the lookahead token to "get". That keeps the documented rule: "get" alone, or "get" followed by a colon, is still a name and not an accessor. The comparison is case-sensitive, which matches JavaScript. GetTokenText is only reached after AreNext succeeds, so the lookahead token exists at that point.

Nothing in BinaryOperatorKindCheck's logic changes, only its parameter type. The for-in rule still reports "for (var a, b in o)" on the whole declaration when it holds more than one declaration. The remaining casts of JavaScriptTokenId to int are harmless. Other files that still reference the old alias or enums will need the same treatment, and I still need to look for them.

Tests should pin down several cases. Parsing an object literal with a get accessor should give the accessor. Code that uses "get" as an ordinary variable or property name should parse without one. "for (var a, b in o)" should raise the single-declaration error. A missing semicolon before "}" or at end of file should produce no error. The tree for a relational expression in a for-in initializer, such as "a < b in c", should show that "in" is not merged into the relational group. Assignments to a SimpleName, a MemberAccess and a parenthesized target should be accepted, and an assignment to a non-left-hand-side node should be rejected.